The four Dojo item buttons (character, accessory, arena, upgrade) each carry their own copy of the same labels, state objects, properties and state-switching code. Any fix has to be made four times, and the copies can drift apart. They should share one common implementation. The scene wiring that tells each button's level and cost labels apart should keep working after the merge.

Today CharacterButton, AccessoryButton, ArenaButton and UpgradeButton each declare nameText, costText, levelText, the locked, unpurchased, purchased and active objects, the Cost, Level, Keyword and IsPurchased properties, and the two attach methods. Each also switches its four state objects on and off in its own code. I am moving all of that into a shared MonoBehaviour base class. A protected ShowState turns on one object and marks the item purchased when it is owned or in use, so PurchasedState no longer needs to set isPurchased itself. I rename the image field to one shared protected itemImage and keep ArenaImage and IconImage as per-class accessors over it, so callers do not break.

The scene naming in Scenes uses class-qualified field names. It currently loops over the four button names and WordListButton and names lockedObject and unpurchasedObject for each, skipping lockedObject for WordListButton. Since those fields now belong to the base class, I expect the qualifier to become the base name, which gives one entry each for lockedObject and unpurchasedObject. WordListButton keeps its own unpurchasedObject entry. I still need to check that the lookup resolves inherited fields under the declaring class's name. Prefab serialized references also need a look: the renamed image field and the moved fields could lose their values. A test should confirm that each button still shows its level label with the lock and its cost label with the price tag.